When the underlying TCP client has already been released or was never created, the stream's state property and its read method throw a NullReferenceException. They should instead report a fault through the normal error path. The read method's timeout documentation also wrongly says seconds.

Both the state getter and the read method fetch the socket with `this.client.Client`. Right after that they check `socket == null || this.IsDisposed` to set `State = LisStreamState.Fault` and an error code. That guard never gets a chance to run when `this.client` itself is null, because dereferencing it throws first. I want a null client to take the same path as a null socket. So I'll evaluate the socket as null when the client is null, rather than adding a separate early-return branch. That keeps one fault path, and the existing comment about disposed streams reporting NullObject still holds.

In the read method, an earlier branch returns -1 before this point. A null client now falls through to the existing null-socket handling. I also need to correct the `timeout` doc comment to say milliseconds, which is probably what callers pass. Tests should cover two cases with a null client. The state getter should report Fault with an error code instead of throwing. The read call should return whatever the null-socket path returns and should not throw.